After a photo is taken or picked in the view model, its preview is built on the same single stream that is later copied into a byte array for storage. The preview and the stored copy read from one stream and can interfere, so the preview may come out blank or the saved bytes may be wrong. Each use should get the full image every time.

In each photo handler here, the code opens one stream with photo.GetStream() and hands that same object to ImageSource.FromStream through a lambda that just returns it. The same stream is later passed to ConvertStreamToByteArray. The upload already opens its own stream from the file. So two consumers read one stream: the image loader, which may call the factory more than once or read lazily, and the byte copy. Whichever reads first moves the position to the end, and the other may get nothing. The stream may also be disposed by the loader.

The fix that matches what the upload already does is to have the preview lambda call photo.GetStream() itself. Then every load gets a fresh stream from the start, and the captured stream is left for the byte copy alone. I prefer this to seeking back to zero, since the stream may not be seekable and the loader may dispose it. The same pattern occurs in four handlers in this file and probably in other view models that use file.GetStream(), so I fix all of them and update the comments. A test should show that the preview still renders after the byte copy has been made, and that the stored bytes match the file.